The menu items, popup commands, toolbar buttons and lazy tab pages that follow the licence edition do not share one contract. Some use IButtonEx with the LanraVia IVersion enum, and the tab page uses its own IPermissions and Permissions types. All of these controls should use the single kG feature contract, so the current edition can be applied to every control the same way.

Today MainMenuItemEx implements IButtonEx. Its Allowed is a LanraVia IVersion value, and SetAllowed takes an IVersionBase. SetAllowed walks the Items whose Command is IButtonEx and enables each one according to h.IsAllowed. It then returns early when Allowed is IVersion.None. Otherwise it sets _ok before Enabled, so the guarded setter sees the new state. The sibling controls follow the same pattern, except LazyTabPage, which uses Permissions and QvxVersion. Keeping an adapter between the old and new types would leave two feature enums to keep in step, so I am moving every control to kG.IFeatureFlags, kG.Feature and kG.IVersion together.

The subtle point is the child filter in MainMenuItemEx. Once PopupMenuCommandEx and PopupMenuCheckCommand implement kG.IFeatureFlags instead of IButtonEx, a filter still testing for IButtonEx would match nothing. Child commands would then silently stop following the edition. So the is check and the as cast must both move to kG.IFeatureFlags. StatusButtonEx also calls CanSee, so kG.IVersion needs that member. QvxApp.ActualVersion probably has to be usable as a kG.IVersion, and that needs a look, as do the remaining uses of the old IVersion and Permissions values elsewhere. A test should build a menu item with mixed child commands and check that each child's Enabled matches IsAllowed. It should also check that with Feature.None the children are still updated while the item itself keeps its state.